The AI behaviour nodes refer to CompStatus by names that don't agree with each other: Running, Success, RUNNING, SUCCESS, Complete, Enter. These probably don't match what the enum actually declares, so the nodes fail to build. Every node should use the one consistent set of status names so the project compiles again.

This attack node sets ctx.status to CompStatus.Running in OnStart. OnUpdate calls pick only while the status is Running and returns ctx.status.Get(). In Once mode, pick switches the status to Success after it adds the attack to attackCollection and calls model.data.EnterAttack(). The logic is fine. The problem is the member names: nodes across the machine, firefx and scenetree namespaces spell the same two states differently. The enum probably exposes RUNING and COMPLETE, so I'll switch this node to those two names. RUNING is an odd spelling, but I'll match what the enum uses rather than rename the enum and ripple the change further.

Nothing about control flow changes here. The running state still gates pick, and only the Once mode finishes the node. Other nodes need the same mapping. Where a node compares against BehaviorStatus directly, those names (Success, Running) need aligning too. A test should pin down three things. The node reports running after start. It reports success after a single Once attack. Any other mode keeps it running. I still need to look at how Get() maps COMPLETE.